The hangar assembly tests only cover the simple mounting paths. Nothing checks that the assembly screen refuses an upper part that goes over the support weight, or a weapon beyond the joints the current body offers. Nothing checks the utility rules either: one util per type, a same-type swap that needs the player's confirmation, and armour utils raising AP. These rules decide whether a player can build an illegal mech or lose a part without being asked, so they need tests that fail if the prompts or the resulting loadout change.

The existing tests in AssemblyTests open the assembly screen, drive it through messages and buttons, and then read the mech state through M(0) and the dashboard texts. Each test needs parts the player owns, and more than once: both in the shop list and in the inventory, with the inventory index to hand. So I'll add a small static helper that registers a part with ItemManager.AddItemToShopList and returns the result of SaveData.AddItemToInventory. I'll also add a helper that does the mount gesture: send the category message such as OnClickUpperPart, wait 0.6 seconds for the list to fill, select the listed row, and press button 1.

For the refusal test I load the default save. I give the player upper part 12 and weapon 2, try to mount each one, and expect the message boxes "OVERWEIGHT" and "TOO MANY WEAPONS", answering each. What matters is that nothing changed: upperPartIndex stays 1 and arrWeaponIndices stays { 2, 3, -1, -1, -1 }. A refusal that still quietly swapped the part would pass a check on the message alone. That is why I assert on the state after answering.

The util test is more involved. I first mount lower part 12 directly through SaveData.MountItem, probably so the loadage has room. Then I mount utils 1, 30 and 20 in a row and expect no box at all, the list to hold them in mount order, AP to read "480", and Loadage "550  \n950". Next I mount util 10. That should raise MSG_SAME_TYPE_UTIL_BODY. Answering no must leave the jammer in slot 0. Pressing again and answering yes must put the shield in its place, mark it "STRIKER" in use, and clear the jammer's in-use label. The cancel branch is the edge case I care about, because a prompt that swaps regardless would go unnoticed otherwise.

Last comes unmounting. I select the mounted holo and expect the button label to read "UNMOUNT", then press it. I also click OnClickUtilSlot2 to take out the remaining util. I expect only the shield to be left, holo and armor to show as not in use, and AP to drop back to "400". That pins down that taking out the holo and armour utils is what lowers AP again. This only adds tests, so no production code changes. The exact texts come from the current screen and would need updating if those labels are deliberately changed.